When a test result aware object is moved from one parent test result to another and saved, only the new parent chain has its cached test result invalidated. The old parent and its ancestors keep a stale cached result that still counts the moved child. Because of this, aggregated test results under the previous parent show outdated status until something else forces a refresh. After a move, both the old and the new parent chains should be invalidated, with precalculation following the same options as today.

Right now the checker only acts on AfterStore and AfterDelete. On AfterStore it compares the "BeforeParentTestResultID" value held in DependencyCheckData with item.ParentTestResultID, and it invalidates when they differ or when context.Force is set. The invalidation is queued with OwningManager.RunPostSave through asyncInvalidateParentTestResultCache(state, precalc). As far as I can tell, that walks the item's current parent, so after a move the old parent is never touched. By AfterStore the item already points at the new parent, and the old parent object can no longer be reached from it.

The fix is to capture the old parent while it can still be reached. I will add a BeforeStore case. When the recorded before ID is nonzero and differs from the current ParentTestResultID, I load the stored copy through OwningManager.Project.LoadDynamicDBObject. Its ParentTestResultAware still names the old parent, and I put it into DependencyCheckData. Resolving only the old ID at AfterStore would mean a lookup by ID for a type I don't know well, so loading the stored item is simpler. The load happens only when the ID actually changed, so it costs nothing on ordinary saves. At AfterStore, when the IDs differ, I read the stored parent back. If it is non-null, I queue a second post-save call, doInvalidateParentTestResultCache(beforeParent, precalc), with the same precalc flag. A zero before ID (no earlier parent) and a failed load or cast both leave beforeParent null and skip the extra call.

I still need to confirm that doInvalidateParentTestResultCache accepts a parent directly and walks upward from it. Tests should move a child between two parents and check that both chains' caches are invalidated. They should also check that a save with an unchanged parent causes no extra load, and that NoPrecalculateParentTestResults is respected for the old chain.